The value readout in the cursor/value viewing window is mislabelled when any channel other than the first is active. The readout shows the chosen channel's point index, X/Y values and colour, but the channel it is attributed to is always channel 1, whether the user scrolls, steps the cursor or refreshes from the per-file data sets. Anyone comparing channels 2–4 is told they are looking at channel 1, which makes readings easy to misattribute. The readout should always name the channel actually being inspected, for every path that updates it.

In fclsVread, every place that redraws the value readout builds a fresh bitmap the size of picVread and passes it through WriteValue before assigning it to picVread.Image. These calls are already channel-aware in most respects: the point index comes from idpt(ich), the X and Y values come from sdat, or from sdat1 through sdat4 in the per-file handlers, indexed by that point, and the colour comes from colc(ich - 1). The odd one out is the fourth argument, which is the literal 1 in all of them. That is probably the channel number WriteValue prints or uses to place the text, so the readout claims channel 1 even when ich is 2, 3 or 4.

The cause is simply a hard-coded constant that was never replaced with the current channel. The data and colour already follow ich, so the readout mixes the correct numbers and colour with the wrong label. This shows most clearly when channel 1 is not loaded at all, since the label then refers to a channel with no data.

The fix is to pass ich as the fourth argument everywhere WriteValue is called in this form. I count about a dozen call sites: the scroll handler near the top, the four handlers that read from sdat1 through sdat4 and also update FMOSCL.objTranFig, several cursor-movement handlers that redraw from sdat, and the last scroll path that goes on to write extra information when imCnts is not zero. All of them need the same change. If I miss one, the label would be right after some actions and wrong after others, and that inconsistency would be worse than the current bug. The near-identical blocks suggest pulling them into one helper. I am not doing that here. The goal is to fix the label, and changing the control flow of handlers that also touch objTranFig would widen the risk for no gain.

On edge cases: colc(ich - 1) already assumes ich is at least 1, so passing ich adds no new range. I still need to check that WriteValue itself accepts every channel value it can now get. If it uses the argument to index an array or choose a text line sized for channel 1 only, the higher channels could fail or draw off the bitmap. I should also confirm that ich is set before each of these handlers runs, because until now a stale or zero ich would only have affected the colour and data.

The same round of work fixes related channel mix-ups in FMOSCL. The X-move blocks for channels 2 to 4 tested optCH1 instead of their own option button, and it0 is now seeded with imin before each zero-search loop so a match on the first row is kept. Loading now also stops early when a file combo box has nothing selected. These are separate from the readout label but come from the same habit of channel-specific code assuming channel 1, so I want the readout consistent with them.

A test should load data on at least two channels, select channel 2 and then channel 4, and check that the readout names the selected channel after each kind of update: scrolling, cursor stepping, and the per-file sdat1–sdat4 refreshes. It should also check that the displayed values and colour are unchanged from before, and that channel 1 still reads exactly as it did.